The project's include and user-file lists in the Vjc client don't show changes live. When local includes, global includes or user files are added or removed, the views listing them (the include-projects panel and the user-files panel) don't refresh by themselves, because the project hands out plain lists or a fresh read-only copy on each read. These lists should behave like the project's pages and clusters, so the UI can observe them directly and stay current.

Right now VjcProject exposes UserFiles, LocalIncludes and GlobalIncludes as IList. The backing fields are created as plain List instances in the constructor and in the deserialization path. The getters for LocalIncludes and GlobalIncludes wrap the field in a new ReadOnlyCollection on every read. So a view model that binds to the property gets either a snapshot wrapper or a list that raises no change events. It has nothing stable to subscribe to. Pages and Clusters already use References<T>. I'll switch these three to References<T> as well and return the field itself, which lets the new constructors in IncludeProjectsViewModel and UserFilesViewModel feed them to an ObservableTransformedCollection as sources. That means dropping the wrapper and the comment that justified it. The include properties keep ExposeAsReadOnly, so the read-only intent stays declared on them.

The deserialization code that rebuilds GlobalIncludes, LocalIncludes and UserFiles also has to create References instances, or the private setters won't accept them. Anything else that assigns or casts these properties to List probably needs a look too. Whether References<T> persists the same way List did under [Persistent] is worth confirming. A test should check three things: the getter returns the same instance each time, an add raises a change notification that the transformed collection picks up, and a save/load round trip keeps the items.